If StartSessionAsync is cancelled while it sends session_start, the client stays marked as having an active session with a session ID, even though the start never finished. Ending a session also leaves duration timers open into the next one. A cancelled start should leave no session behind, and ending a session should clear everything that belonged to it.

Right now StartSessionAsync sets a new SessionId and IsSessionActive = true, then awaits SubmitSessionEventAsync("session_start"). It rolls back only when that call returns false. If the token fires, or the transport throws OperationCanceledException, the exception leaves the method with the state still set. IsSessionActive reports true, and a later start probably gets refused. I'll catch only OperationCanceledException around that await, clear IsSessionActive and SessionId the same way the false path does, and rethrow. The caller still sees the cancellation, and nothing else gets swallowed. For the lifecycle caller, a null _cancellation should throw the same exception rather than fail on a null reference.

EndSessionAsync already clears IsSessionActive and SessionId whether or not session_end was delivered. It doesn't touch ActiveDurations, so timings opened in one session carry into the next. I'll clear that there as well. A test should use a transport that throws OperationCanceledException on the analytics URL, authenticate, then assert that StartSessionAsync throws and IsSessionActive is false.